Five update dialogs (view update history, recent updates, ask to check for updates, remind to check, automatic update setting) each repeat the same show, read answer, log and wrap error code. Each should keep its current behaviour but stop duplicating that handling, so a fix needs making only once.

Right now each of these dialog classes has a ShowDialog(owner) that logs the method call and calls DoShowDialog with its own UXDialogType, with useSecondProcess set to true. It then returns DialogData.DialogResult, since the update program writes its answer back there. Every copy wraps this in the same catch. The catch logs the error through mLog.Error and rethrows BaseException as-is. Anything else gets wrapped in a GeneralException that carries the original message and inner exception. Only the dialog type differs between the copies.

I'll put a protected helper on the shared base class, next to DoShowDialog. It will take the dialog type and owner and hold the try/catch and the DialogData read. Each ShowDialog then becomes the mLog.Method call plus one call to the helper. I'm keeping mLog.Method in the subclasses so the logged method stays the public ShowDialog and not the helper.

I'm not folding this into DoShowDialog itself. Its signature exposes useSecondProcess and runAs, and other callers probably depend on it returning the result of the show directly.

Afterwards the unused System and Exceptions using directives can go from each dialog file. The base class needs both namespaces available; that still needs a check.

A test should confirm three things:
- each dialog passes its own UXDialogType;
- a non-BaseException comes out as a GeneralException with the original as inner;
- a BaseException propagates unchanged.